The relic dialog still uses the old widget-type and game-phase names, which no longer match the renamed UIWidgetType and EGamePhase members used elsewhere. Its jump to the shop should leave the game in the shop phase, so that phase-dependent UI treats it as the shop.

Today the dialog sets CorgiWidgetType to UIWidgetType.RelicDialog_CharacterSelect in Awake, before base.Awake, so registration uses it. A getter returns 0 when the widget has that type. The shop-jump handler closes the dialog, sets ShopTabIndex to 0, sets GamePhase to EGamePhase.Lobby_Relic and sets the title to "TitleShop". The enums are being renamed across the UI (SHOP becomes Shop, LOBBY becomes MainMenu, Gnb becomes GNB), so these references need the new names: RelicDialog for the widget type. For the phase, the handler sets up the shop, so the phase it sets should be Shop. Other code switches on EGamePhase.Shop, for example to position and enable the character model, so Shop is the value that makes that code treat this as the shop.

I am not keeping old names as aliases in the enums. Two names for one value would blur the registry and the phase switches. I still need to check that widget types already serialized on prefabs resolve to the intended member, because the setter ignores the Awake assignment when one is present. A test should check three things: the dialog registers under RelicDialog, the getter returns 0 for it, and going to the shop leaves GamePhase at Shop with ShopTabIndex 0.